The command handler decides whether a request is answered in one single message by comparing the index group with a bare hex literal. The group that only runs a command and returns no data should be recognised by its named index group. That way the check follows the protocol definition and stays correct if the group's value is ever revised.

Today the handler sets isReadList by comparing cbInfo.ADSInfo.iGroup with 0x1000_8000. That flag decides whether the whole reply goes back in one message. The comment only talks about read lists, and nothing ties the literal to a named group. A reader can't tell which command this is, and the value can drift from the index group definitions. I want to compare against DBSrvIndexGroup.SQLCMDSIMPLEONLY. I also want the comment to say that this group only runs the command and returns no rows.

I still need to check whether that constant's value equals the old literal. If it doesn't, this changes which requests get the single-message path, and the other handlers that branch on isReadList need a look. The connection handle keeps coming from iOffset. A test should send a command on the no-data-return group over an open connection. It should check that the command runs and that the response carries no rows and needs no follow-up reads. A second test should check that a normal SQL command group still takes the multi-message path.